The wait-form helpers do not behave as callers expect. The two methods that open the shared default wait form set its caption and description but never show it, so the user sees nothing. OpenSSM_LockAsync is worse: it does not wait for the work it is given, and it closes the wait dialog as soon as the task starts, not when it ends. The calling window stays usable meanwhile. The wait form should appear with its text, and OpenSSM_LockAsync should lock the caller until the task finishes.

The two helpers built on SplashScreenManager.Default create the SSM wrapper if needed. They then call SetWaitFormCaption and SetWaitFormDescription, but nothing calls ShowWaitForm first. Those setters have no visible form to act on. The fix is to show the default wait form before setting the text. The existing behaviour of closing it straight away when no parent form is given stays as it is.

In OpenSSM_LockAsync the problem is ordering. The code calls task(frm), takes the returned Task without awaiting it, and moves on to close the dialog. I could block on the Task, but that would freeze the UI thread and probably deadlock any await that needs to come back to it. WaitFormDialog already has an async path that awaits CrossPageData.DoingAction and then closes itself. So I fill in CrossPageData with the caption, the description and a DoingAction that calls task and keeps the resulting Task in a local, then call ShowDialog. Because the dialog is modal, the caller stays locked and messages keep pumping. The dialog also has to honour the closing delay it is given: it should keep that value and wait that long after the action before it closes. The comments on the constructor and in this method need to match that.

After ShowDialog returns, action should normally be complete, so the old not-completed branch is probably dead in the normal case. If the dialog closes before it ever runs DoingAction, action stays null and the IsCompleted check would throw. That needs a look. A test should check three things. First, that OpenSSM_LockAsync does not return until a slow task has finished. Second, that the dialog stays open for the closing delay after the task ends. Third, that the default-manager helpers actually show a form with the given caption and description.